The H.264 video source and the audio source in BrirarelLib each carry their own copy of the same live-stream plumbing. That includes the empty sample-attribute dictionary, the open-media report with zero duration and no seeking, and the seek, diagnostic and stream-switch overrides. Any change to how a live stream is reported has to be made twice and can drift between the two. The sources should share one definition of that behaviour. Playback should stay exactly as it is.

Today H264MediaStreamSource derives straight from MediaStreamSource. It keeps its own static NoAttributes dictionary. In OpenMediaAsync it builds a source-attributes dictionary with Duration "0" and CanSeek "false" and calls ReportOpenMediaCompleted with the single video description. It answers SeekAsync by reporting the requested time as reached, and it leaves GetDiagnosticAsync and SwitchMediaStreamAsync empty. BrirarelAudioMediaStreamSource has the same block line for line. The only difference is the audio description. The duplication is the whole problem.

I'm pulling the shared parts into an abstract LiveMediaStreamSource base. It owns a protected NoAttributes, a ReportLiveMediaOpened(description) helper, and the three trivial overrides. I prefer a base class to a static helper because the overrides can't live in a helper: each source would still need its own SeekAsync, GetDiagnosticAsync and SwitchMediaStreamAsync bodies. Each subclass keeps only what is really its own. That is the stream attributes, GetSampleAsync and CloseMedia, which clears its frame queue. NoAttributes has to become protected rather than private so the subclasses can still pass it to MediaStreamSample. Both sources change together, and the reported values must stay identical: duration "0", not seekable, seek reported as complete at the asked time. A test should open each source and check the reported attributes and the single stream description. It should also check that a seek request still completes at the same time that was asked for. Any other MediaStreamSource subclasses in the library probably deserve a look for the same pattern.